The triple-DES wrapper in the Cryptography namespace calls its three DES stages through method names that are unreadable: `i6vrPjg0G75`, `xAMrohvuZ9e` and `jUGrorpKuyt`. You can't tell from reading it which call sets the key, which encrypts and which decrypts. That makes the encrypt-decrypt-encrypt order hard to check and easy to get wrong in later edits. The stage calls should use plain names that say what each one does. Behaviour stays exactly the same: same key offsets, same stage order, same buffers.

Today the constructor builds three `DesCipher` instances and gives each an 8-byte slice of the key, at offsets 0, 8 and 16. Encrypt runs the first stage forward into the ciphertext buffer. The second stage goes backward from there into a temporary buffer of `length` bytes. The third stage goes forward from that buffer back into the ciphertext. Decrypt runs the same three stages in reverse order with the opposite operations. Every call goes through an unclear name, so checking that the pattern really is encrypt-decrypt-encrypt means guessing which of `xAMrohvuZ9e` and `jUGrorpKuyt` is which.

The fix is to call the cipher through readable names: `SetKey`, `Encrypt` and `Decrypt`. This only works if `DesCipher` exposes those names, so its declaration has to change with this file. It is the same kind of renaming happening elsewhere, such as `DesTransform` now calling `SetKey`, `SetIV`, `ProcessBlock` and `ProcessFinalBlock`. I should check that the two-argument `SetKey(key, offset)` overload exists next to the single-argument one `DesTransform` uses. I also need to find any other callers of the old names, which will probably break.

Nothing about the arguments changes. The key offsets stay the same, the temporary buffer is still allocated per call, and the stages still run in the same order. Because the middle stage writes to a separate buffer, overlapping plaintext and ciphertext buffers keep working. Keys shorter than 24 bytes remain a problem the caller has to avoid. A good test checks a known triple-DES vector in both directions, including a case where input and output are the same array. It should also confirm that decrypting the ciphertext gives back the plaintext. That proves the renamed calls still map to the right operations.